Tidy up the SonyVideoClient code so it is easier to read and maintain. Drop single-use temporary variables, rename cryptic or misspelled locals, and fix a mismatched event handler name. Behavior must stay exactly the same. This is a cleanup pass across several files.

In this setup method I cast DataObject to VideoCamera. I copy _camera.ServerID into a local serverID, pass it to FindObject, and cast the result to VideoServer. If a server is found, I copy IPAddress and RemotePort into locals ip and port, then call _info.GetResult with them. Each local is used exactly once. I'm inlining them so the call sites read directly. Either way the properties are read once, in the same order, so nothing observable changes. That includes the null check on _server and the _result != -1 branch.

The same cleanup runs through the sibling files. There I inline a single-use success flag, rename things like camera_count, s, dotCheck, test and Arate, and drop an unused exception variable. The handler axKapSonyNSRVideo1_NewFrame is renamed to axKapSonyNSRVideorec1_NewFrame, and the designer wiring has to change in step with it. No new test is needed. Existing behaviour, connect succeeding or returning -1, should stay identical.